A caster with the support mastery passive gets +2 duration on buffs applied through BuffEffect, but the ability descriptions say +1. The two should agree: the passive should grant +1 when the buff is actually applied, matching what players are told.

In BuffEffect, each status effect is built by calling GetStatusEffectInstance(statusEffect, null, Caster). Judging by the existing comment, that helper already adds 1 duration when the character passed in has support mastery. A check further down in the same method adds the support mastery bonus again. So the bonus is counted twice and the applied duration ends up one higher than the description. I'll pass null for the character and leave that later check as the only place the passive applies. SetSource(Caster) still runs right after, so the effect keeps its source. The other option is to drop the later check. I'd rather not, because other things the helper may do with the character still need a look before I lean on it.

A test should pin down that a caster with support mastery gets exactly +1 from it, and one without gets none. It should also confirm that the increasedEffectDurationMetamagic adjustment still stacks as before.